The statistics window has several small defects. Opening the frequency chart for an empty concordance crashes, and with more than 30 terms the chart draws bars past its 30 slots. On the per-text chart, the last text's label can go missing. In the exported table, the header runs onto the first data row. Running Standard Score and then Relevance on the same corpus inflates the corpus size. The Relevance table also highlights values that are merely close to a row's maximum. Finally, the window fails to release several drawing objects. All of these should behave correctly.

The frequency painter caps N at 30 and computes the column width as 700 / N. An empty concordance gives N of 0, so the division throws. A zero guard that falls back to 700 is enough, because nothing gets drawn anyway. The drawing loop walks freq_sortedterms, which holds pairs of term and count, without looking at N. So when there are more than 30 terms, columns are placed beyond the 700-pixel span. I will stop the loop once n / 2 reaches N, which also makes the empty case draw nothing.

The per-text chart labels every `every`-th text and is meant to always label the last one. It tests i == N-1, but the label only draws inside i < filenames.Length. When N exceeds the number of files, the forced last label never fires. Testing against filenames.Length - 1 labels the real last text. The same chart's curve loop uses a pen that it never releases. I will dispose it at the end of each pass, and I need to check that this pen is the local one made for the curve, not the field.

In the export, the header ends with Write("Size   \t"), so the next row starts on the header line. That call becomes WriteLine. In the tf-idf computation, sizeofcorpus is summed over every text but never zeroed first. When Standard Score has already filled it, Relevance doubles it. I will reset it to zero before the loop. Making each computation own its total is simpler than asking every caller to clear shared state.

The maximum highlight compares a cell with max - 0.001. The comment says cells were formatted with F10 and parsed back. The tolerance is therefore far too loose: any weight within a thousandth of the top gets painted red on yellow. I will round max through the same F10 formatting and parsing, so the true maximum matches exactly and nothing else does.

Dispose frees the pens and brush only when components is non-null. It also disposes pen2 twice and never touches penr, dashpen, brush2 or font. I will move all of these outside that check and list each field once. Tests should paint the frequency chart of an empty concordance without throwing. They should also run ComputeStandardScore and then ComputeTfidf on a one-text corpus and check that sizeofcorpus equals that text's size, which is 9 for "He loves.".